The helper that starts the game, closes the daily bonus dialog and waits for the server's event list (by an event icon appearing) is private to a single test class. Other test classes need the same startup. It should be shared rather than copied into each one.

Right now this test class has a private static StartWithEvents(icon). It calls StartGame, waits until the DIALOG_DAILY_BONUS dialog is open, closes it, and then runs frames until GameObject.Find(icon) returns something. The steps use the class's own Dialogs property. Because the helper is private, any other fixture that wants to begin from the same state would have to copy it. I am moving it into the shared test base that already holds StartGame and StartInGarden, and making it internal static so other fixtures can reach it.

In the base class it can't use this class's Dialogs property. So it fetches IDialogManager from ManagerLocator once StartGame has run. I keep the Dialogs property here because Click and other helpers probably still use it. The callers in this class should resolve to the inherited version without edits, though that is worth a check. Behaviour should not change: the same waits happen in the same order.